On Mono, the Oracle configurator's Configuration window mishandles the systems grid. If I click into the grid's blank new row, Mono adds its item twice and keeps a blank system. If I type a host there, the grid loses track of its rows and the program ends. Separately, a system added through the property grid's collection editor ("...") never shows up in the grid, and the configuration is not marked as changed, so the addition can be missed when saving. A host typed in the new row should add exactly one system. Entering the new row and leaving it blank should add nothing. The grid and the changed flag should follow additions made through the collection editor.

Today the form builds a plain DataGridView bound to bindingSource1, and the property grid sits beside it. Mono's DataGridView, on entering its new row, adds the row's item to the binding source twice and keeps the blank one. After that it loses track of its rows, and typing a system there brings the program down. Mono's PropertyGrid also raises no PropertyValueChanged when a system is added in the collection editor. Because of that, propertyGrid1_PropertyValueChanged never runs, the grid is not refreshed, and _mainForm.ConfigChanged stays as it was.

For the grid, I plan a small private DataGridView subclass that overrides SetCurrentCellAddressCore. When the target row is NewRowIndex, it calls AddNew on the BindingSource itself before letting the base move. It remembers that item as blank. After any later move, if the remembered blank item is no longer the BindingSource's Current, it removes it. OnCellValueChanged clears the mark once a cell in that row is edited, so a typed system is kept. I prefer this to patching rows after the fact, because it keeps the list as the one source of truth. The edge cases are moving within the new row (Current is unchanged, so nothing is removed) and moving from one blank row into the new row again, where the old blank is dropped and the new one is marked.

For the collection editor there is no event to hook. I plan to watch Application.Idle and compare bindingSource1.Count with dataGridView1.RowCount - 1, where the minus one is the new row. On a mismatch, the handler sets ConfigChanged and calls ResetBindings(false). The handler has to be detached in ConfigureForm_FormClosed so a closed form isn't kept alive. This file also needs using System for EventArgs. The other two configurators need the same grid class, and the JMX one gets the idle check without a changed flag.

A test should open the configuration window, type "dbhost" into the new row, re-enter the new row and then go to row 0. The systems list must then be exactly localhost and dbhost, with no blank entry.